The test setup that gives the local player an ElementalMagic skill level bolts a second Skills component onto the player, which is not how the game works. Tests should raise the player's real skill and afterwards restore the level it had before.

Right now the setup adds a new Skills component to the player's game object and raises ElementalMagic by 50 on that copy. The undo step destroys the copy. That object is not the player's own skill set, which the game hands out through player.GetSkills(). Any code that reads skills through that path sees the player's real levels and ignores the extra component, so the test is not checking what it means to check. The fix is to take the player's own Skills from GetSkills() and raise ElementalMagic there.

Since this changes shared state, the undo step has to put the old value back. I will save the ElementalMagic level before raising it. On undo I will find that skill in GetSkillList() and set m_level back to the saved value, instead of destroying anything. One edge case: if the skill had no level before, the saved value is probably 0, and after the raise the entry is in the list, so Find should succeed. Another test file makes the same move to the player's own skills. The tests should check that the effect follows from the real skill level and that the level is back to its old value afterwards.